The helpers that drive a slot level the way a player does live privately inside one test class. They cover pressing spin and waiting for the spin to end, dismissing a level-up popup that appears along the way, collecting a pending win, and waiting for a button to lock and free before pressing it. Other test classes that open a level need the same steps and would have to copy them. These helpers should be shared alongside the existing boot and level-opening utilities, so any test can use them with the same behaviour and the same failure messages.

At present one test class privately defines Spin, Until, Collect and Press. Spin reads the soft currency with ProfileHelper, hooks OnSpinEnd, calls SpinButtonClick and waits for the end of the spin. It then gives a level-up popup half a second to appear and closes it through "CloseButton". Until wraps RunUntil and fails with the engine's TotalWin, TotalWinMultiplier and Bet plus the names of the open popups. Collect presses again if the engine is busy and waits for it to go idle. Press finds a single Button by name and waits for it to become locked and then free before clicking. Many calls in these helpers already go through GameBoot: RunUntil, IsShown and Click. So the natural home for them is that static class, next to OpenLevel, which already returns the LevelEngine they act on.

I move them as public static members and leave their bodies unchanged. Inside GameBoot the "GameBoot." prefixes become unnecessary. Assert has to be written as Xunit.Assert, since I don't want to assume the class already imports Xunit. The class needs new usings: UnityEngine.UI for Button, the levleUpPopup namespace for LevelUpPopupView, and Assets.Main.src.app.model, probably for ProfileHelper. That last one still needs checking. LevelEngine, ScreenHolder and Linq's Select also have to resolve from this file, and I should confirm that before compiling. I could have put the helpers in a separate base class for tests, but the tests already call GameBoot statically. A "using static Tests.GameBoot" in the old class lets its call sites stay as bare Spin(...) and Press(...) with no edits.

There are edge cases to watch. Until builds its message from LevelEngine.Instance, so it only makes sense while a level is open. That is fine for its current callers, but a new caller using it outside a level would hit a null. Press without a root also searches under LevelEngine.Instance. The level-up check waits half a second after every spin, and moving the code does not change that cost. With "using static", a name clash between GameBoot members and the test class's own members would now be ambiguous or shadowed. OpenLevel in the old class is already a wrapper that calls GameBoot.OpenLevel explicitly, so I should check it still binds to itself as intended.

No new test is needed for the move itself. The existing Fact tests in the old class should pass unchanged, which shows the helpers behave the same from their new home. A test in another class that opens a level and calls Spin and Collect through GameBoot would confirm they are reachable from outside.